The hero data class can't support the new map-character and menu-text code. Heroes have no way to gain, lose or revive from conditions, and a condition's status changes never reach the calculated statuses. Weapon attack attributes are lost. There is no way to tell whether an equipment slot is fixed or must stay filled. Skills can't be learned, removed or put in catalog order, and evolution isn't possible. Critical and resistance values aren't held anywhere. These capabilities are wanted so that field-map battles, events and menus can read and change heroes consistently.

Today a hero's statuses come from three places in calcStatus: the cast's StatusParam at the current level, the job cast's StatusParam, and itemEffect.statusValue. Max HP also adds the item and equipment bonuses. Conditions sit in conditionInfoDic, but only IsActionDisabledCondition reads them, so a condition that should lower attack does nothing to the numbers. StatusEffect carries only HP, attack, defense, magic and speed. refreshEquipmentEffect sums those and drops the weapon's attack attribute. Field-map battles and the special menu texts need much more than that from a hero.

The core of the work is making conditions count. I want a conditionEffect kept beside itemEffect and equipmentEffect. refreshConditionEffect rebuilds it from scratch on every call, summing each StatusChangeEffectParam of every condition through Util.CalcStatusChangeValue. Those amounts are computed from the current statusValue, so I need to check that a percent change doesn't build on a contribution the condition already made. calcStatus then adds conditionEffect.statusValue for each status. SetCondition, RecoveryCondition and Resurrection all go through refreshConditionEffect, so the effect never drifts from the dictionary. The updateStatus flag lets a caller that is about to recalculate anyway skip calcStatus and consistency. I'd rather rebuild the effect each time than add and subtract deltas on every change: with deltas, a missed removal would leave a stale bonus for good.

The edge cases follow from that. SetCondition with a GUID the catalog doesn't know returns without touching anything. RecoveryCondition only refreshes when something was actually removed. Resurrection removes every condition whose rom says IsDeadCondition. CheckAttachForceCondition just calls consistency, which should probably handle the knock-out at 0 HP; that still needs a look. ConditionInfo gets fields for its map recovery type, remaining map time and walk steps, and a slip-damage counter, which the map side will drive. mapBattleStatus is JsonIgnore because it is a live engine object, not saved data. MapBattleStatusConsistency tolerates it being null.

The rest is smaller. StatusValue gains SubStatus, Max and Min. AddSystemStatus adds only when GameSettings knows the status. refreshEquipmentEffect now records a weapon's AttackAttribute. ResistanceAttackAttributePercent returns 1 for an attribute missing from ElementDefense, and otherwise the percent over 100. DamageEquipmentList pairs each weapon slot's index with its item, giving null when the index is past the equipments array. IsFixEquipments and IsCannotRemoveEquipments look up the slot GUID through GetEquipParamGuidByIndex, which gives Guid.Empty for a bad index. isAvailableItem refuses null, and refuses equipment whose slot index is past the array.

AddSkills skips skills the hero already has. When a party is given, it also records each new skill in FoundSkills. SortSkill orders skills by catalog index, pushes unknown ones and nulls to the end, and ignores sortType for now. Evolution swaps rom for the EvolutionVisual cast when it exists and refreshes equipment. The Party side gains member and reserve management, and the new MapCharacter and SpecialTextRenderer consume these members. Callers will need checking once the build is green.

Tests should pin down the following. A condition with a status change moves the calculated status, and removing it restores the value. Setting the same condition twice doesn't double the effect. Resurrection clears only dead conditions. An unknown condition GUID is a no-op. ResistanceAttackAttributePercent returns 1 for an absent attribute. AddSkills doesn't duplicate skills and updates FoundSkills. SortSkill follows catalog order with unknown skills last. A weapon's attribute appears in equipmentEffect.AttackElement.